The public method on TeamOtherStatusBar that turns its buttons on and off is named bEnable, like a boolean variable, and matches its own parameter name. That reads poorly at call sites. It should have a verb-like name consistent with the enable methods the buttons themselves expose.

Today TeamOtherStatusBar exposes bEnable(bool bEnable). It forwards the flag to each button's enable, starting with _backBtn when it isn't null. The four private callbacks (_cbBackBtn's handler, _cbBattleButton, _cbPrevButton, _cbNextButton) call bEnable(false) before invoking their delegate. A comment there tells callers to re-enable the bar through bEnable(true). The method name copies the Hungarian-style parameter name, so bEnable(false) looks like a variable rather than an action. I'll rename the method to enable. That matches ButtonBase's enable, which it already delegates to. I'll keep the parameter as bEnable, which is fine as a flag name. The body stays as it is.

Because the method is public, external callers probably use bEnable(true) to restore the buttons after a transition, so every such call site needs updating. I still need to search the project for them. The inline comment must name the new method too. A related cleanup in ExpeditionResultMany renames a misleading bPause parameter to bEnable in _enableButton. Tests only need to confirm that enable(false) and enable(true) still toggle all buttons and the project compiles.